The setup's install-type screen has confusing variable names. One local refers to the roaming AppData folder but is named as if it were ProgramData, and another has a typo-like name. The launcher branch also declares an unused parent variable. This is a readability cleanup with no change in behavior.

In the InstallType constructor, the default folder comes from Environment.SpecialFolder.ApplicationData, which is the roaming AppData folder. The local holding it is called folderProgramdata, which suggests a different special folder. The combined "StepBack" path sits in folderAutoStepbackd, a name whose meaning is unclear. Anyone reading this could easily think the default install goes under ProgramData. I'll rename them to folderAppData and folderStepBack. The Combine call, the "StepBack" segment and the assignment to lbInstallFolder.Text stay as they are.

In the setting_install_to_launcher branch, `parent` is assigned from currentDirInfo.Parent but never used, because newPath reads currentDirInfo.Parent.FullName directly. I'll just drop that local rather than switch newPath to use it. That keeps the expression untouched and the fix minimal. Nothing outside these scopes uses either name. A test, if any, should only confirm that the label text and the launcher path are unchanged.